The ghost car misbehaves when a recorded lap has a checkpoint segment with only two samples. When playback reaches such a segment after a stitch, it can fail with an exception instead of driving to the segment's end. Even in normal segments, the ghost replays the first interval twice before moving on, and its speed and smoothing do not follow the replay timing setting. A segment too short to play can also leave the ghost in a half-updated state. The ghost should play every segment through to its last sample, in step with the recording.

Right now `SetupPlaybackStartPoint` sets `readCount` to 0, seeds `pos_Start` and `pos_End` from points 0 and 1, and starts a tween. When that tween completes, the callback builds the next tween from `listPosRead[readCount]` and `listPosRead[readCount + 1]` and then increments `readCount`. Because `readCount` is still 0 at that moment, the second tween plays 0 to 1 again, so every segment begins with a duplicated interval. The `isStitch` branch in the callback tries to make up for this by skipping one extra point after a stitch. That skip reads `readCount + 1` without checking it against the list length. In a two-sample segment it indexes past the end, which is probably where the exception comes from.

The fix belongs at the source. The first tween already covers point 0 to 1, so `readCount` should start at 1. Then the callback naturally continues with 1 to 2, and no extra skip is needed. I'll drop the `isStitch` skip and clear `isStitch` when a segment is set up. I could instead add a bounds check inside the skip, but that keeps the off-by-one and only hides it in short segments.

There is a second problem. `SetupPlaybackStartPoint` assigns `idCheckpointRead`, `listPosRead` and `listRotRead` before it checks that the segment has at least two points. A short segment therefore swaps in unusable lists and returns. `SetupPlayback` then moves `carGhost` to a stale `pos_Start` anyway and calls `Playback()`, guarded only by a null check on `carGhost`. I'll move the count check ahead of any assignment and make the method return a bool. It should return false when nothing is played, so the ghost keeps the segment it had. `SetupPlayback` will then move the ghost and play only when setup succeeded. This covers all three early returns: index out of range, no ghost, and fewer than two points.

The timing needs fixing too. The tween duration is hard-coded to 0.25f rather than `timeReadDef`, so the projection runs out of step with the recording. `Update` lerps the ghost with `Time.fixedDeltaTime`, but `Update` runs per frame, so it should use `Time.deltaTime`. That also matches the rotation lerp in the tween callback. I should still check where `isStitch` is set to true, so that clearing it at setup does not fight the stitching logic.

A test should record a lap whose second checkpoint segment has exactly two samples. It should start the track again and wait long enough for playback to finish. It should then assert that `listArrPosRead[1]` holds two points, that no exception shows up in the log, and that `carGhost` ends within a small distance of that segment's last sample. This pins down the stitched, two-sample path directly.